The blueprint can only place plans facing one way, so walls and other parts cannot be turned to fit a layout, and the rotate tutorial step can never be finished. A finished build part is also only a visual clone. The player's aim passes through it, and the shovel still digs the ground under it as if nothing stood there. Built parts and pending plans are also lost when a saved world is loaded. Pressing R should turn the next plan a quarter turn. Built parts should be solid blocks. Both built parts and plans should survive a save and load.

Today BlueprintTool always passes BuildPart.Rotation.Deg0 to CreateBuildPlan, so there is no way to turn a plan. BuildPartManager.CreateBuildPart only instantiates the template's prefab at the placement matrix and forgets it. That leaves no collision in the world and no record of what was built, so there is nothing a save could write. The station made by a prefab's LORRIVEXStationObject exists only as long as that scene does.

For rotation I keep the current rotation on the tool and advance it by one step, modulo 4, when the tool's alt key (R) is pressed. I also complete the BLUEPRINT_ROTATE tutorial at the same moment. Keeping it on the tool rather than in the menu means the pick callback reads it at the moment the part is chosen. While I'm in the tool, I close the blueprint menu when the tool is disabled, so a half-open picker doesn't outlive it.

For solidity, each of the template's collision shapes gets a static box through World.box3DManager.CreateStaticBox, with the shape transformed by the placement matrix. I reuse BuildPlanManager.CreateCollisionBlock for the block data instead of inventing a second block format. I remember the template, cell, rotation, clone and block ids of each built part. That record is also what the save needs. BuildPartManager then becomes a world-serialization participant with its own section that writes the built parts and the active plans. On load it rebuilds the parts through the same path, which brings back the stations too. Its load order probably has to come after the heightfield and Box3D are ready, and that still needs a check.

The tests pin these down. After R, with the tutorial step active, the tutorial clears and the next plan picked from the menu is Deg90. For a completed wall plan, the hand's world hit at the wall reports a blockId, and a shovel click leaves every wall height at 56. Finally, I build a bed part and plan a rotated wall, save, reset the host and build a fresh scene, then load the slot. The bed's station should be back at its expected position, and exactly one plan should remain, with template 0, WallCell and Deg90.